Creating a company folder on the FTP server leaves network responses open. The directory listing reader and response, and the response from the make-directory request, are never closed. Repeated registrations can exhaust the FTP connection pool and hang or fail. Responses should be released once used.

Right now the method lists the remote directory, reads the whole listing through ftpReader, and checks whether it contains empresa. Neither ftpReader nor response is closed afterwards. If no entry in the listing contains empresa, it issues a MakeDirectory request and keeps the FtpWebResponse in a local that is never disposed. FtpWebRequest probably shares a small pool of connections per host, so unreleased responses can make later requests stall or time out. I close the reader and the listing response as soon as fileExist is computed, because nothing reads them after that point.

For the make-directory call I wrap the response in a using statement whose body is the existing if on StatusDescription. The response is then disposed on both the true and false paths, and also if Contains throws. I keep the status check exactly as it is. I still need to check whether an exception from the listing read leaves the first pair open. A test should run the method many times in a row without hanging.